When both axles of the monster truck are on the ground, the upward push from the suspensions follows only the front axle's contact direction. The rear axle's direction counts only when the front wheel is in the air. The lift should follow the combined contact directions of every axle that touches the ground. Separately, the rear damper and wheel should be drawn with the car's palette the way the front one is, so both ends of the truck look consistent.

The extension-force direction is built from a conditional expression. Because of precedence, the addition binds inside the false branch of the front check. The existing comment admits this: with the front damper touching, DirectionContactForce of DamperFront is used alone. Only when it is off the ground is the rear contribution added, and then only to Vector2.Zero. The intent is a sum of both touching axles, so each conditional needs its own parentheses before the addition, and the comment should describe that instead. I keep the normalization that follows. It scales the result by accelerationForce, so the lift magnitude still depends on damper compression and not on how many axles touch. When neither axle touches, the sum is zero and the existing guard skips the normalize. The same guard covers the unlikely case of two contact directions cancelling out. A test should check three cases. Front only gives the front direction. Rear only gives the rear direction. Both give the normalized sum of the two, scaled by accelerationForce.

In the draw path, DamperFront.Draw receives Palette but DamperRear.Draw does not. So the rear is probably drawn through a different overload, or with default colours instead of the car's palette. I pass Palette to the rear call too, so the two calls match. I still need to check the Draw signatures on the damper type, to confirm the palette-taking overload is the one that gets chosen.